The camera code in this file no longer builds against the geodesy helpers. LatLonToTagentFrame and WorldToTangentFrame compute a tangent-frame matrix and hand it back to the caller, but every call here still passes that result matrix by ref. The matching call sites in the top and follow cameras need the same correction. I want all of these cameras to compile and behave exactly as before: same positions, orientations and movement limits. Without this fix, nothing that uses these cameras can be run or tested.

Each place in this file that builds a frame hands a MatrixD to a Geodesy helper by ref. Camera setup converts latitude and longitude to radians, starts transformd at MatrixD.Identity and calls LatLonToTagentFrame. The aircraft-following path builds aircraftFrame from the course heading. Two movement paths call WorldToTangentFrame at the current pos and combine the result with a yaw-pitch-roll movement matrix. In every case the matrix is purely an output that the helper fills in, and it is then multiplied or assigned to Transform.

The mismatch is in how the result argument is passed. The helpers probably declare that final parameter as out now, which is the natural contract for a value the callee always writes. A ref argument no longer matches that, so these calls fail to build. Keeping ref would mean reverting the helpers. That is the wrong direction, because ref implies the callee may read the incoming value, and nothing here depends on that. Only the result argument changes to out. The pos argument of WorldToTangentFrame is a real input and stays ref.

With out, the caller no longer has to initialise the matrix first. The MatrixD.Identity starting value for transformd becomes redundant, but it is harmless, and I'll leave it rather than widen the edit. I still need to check the declarations of aircraftFrame and transformd2, though out accepts either assigned or unassigned locals. The same edit is needed at the LatLonToTagentFrame calls in the top and follow cameras. While the project is being brought back to a building state, a few properties that had no public getter also need readable getters: IsPressed, BoundingRadius and UserInteractionDisabled. Those are separate from the geodesy calls.

Behaviour should be identical, so a test should pin the numbers down. For a fixed latitude, longitude, altitude and yaw, pitch and roll, the camera's Transform should match the expected tangent frame. A WorldToTangentFrame-based move should produce final times the frame at the given pos, including the existing guard that rejects a move taking the camera more than 5000 units away.